The supervisor login form that opens when a user is denied a menu is named ADMINSUPERLOGIN, an all-caps name that fits neither C# naming conventions nor the other forms in the project. It is used in many denied-access handlers across several screens, so it is noticeable and awkward to search for and read. I want the form known as AdminLogin everywhere it is created or checked for, with denied users seeing and experiencing exactly what they do today. Nothing about the supervisor handoff should change, only the name.

In this file every gated menu or report handler has the same denied branch. It creates a new ADMINSUPERLOGIN, wraps its ULCode method in a delPassData4 delegate and invokes it with uid, userlevel, passtext and menuname. Then it calls closeAllActiveForm and KEYNONE, and then asks IsFormAlreadyOpen(typeof(ADMINSUPERLOGIN)). When that returns null, it sets Owner to this and calls Show. The comments around these branches repeat that order: the data goes in first, the other windows close second, and the form is shown last.

There is no bug here. The need is naming. The type name is shouted in capitals, unlike ordinary Pascal-case form names, and it appears in fourteen near-identical blocks in this file alone and in more blocks in other screens. I am renaming the type to AdminLogin and updating every place that refers to it: the local declarations, the constructor calls, the typeof arguments to IsFormAlreadyOpen, and the comments that name the form. This way the prose and the code agree.

The repeated block strongly suggests pulling it into one helper that takes the menu name. I am deliberately not doing that now. A pure rename is easy to verify because each handler keeps its exact sequence and its own delegate use. Folding the handlers together would also have to deal with the handler in another screen that uses the longer delPassSB with ULSBCode instead of delPassData4 with ULCode. It would have to deal with the screen that calls aSL.ULCode directly instead of through a delegate. Those differences deserve their own change. For the same reason I am leaving local variable names such as F, adsup and adminsuperlogin alone.

The compiler covers most of the risk. Any leftover reference to the old type name fails to build, so missing a call site is hard. The places it cannot catch need a look. These include anything that finds the form by a string name rather than by type, designer or resource files keyed to the old class name, and whether IsFormAlreadyOpen matches on the Type object or on a name. If it compares names, an already-open instance under the old name cannot exist at runtime anyway, so the check still behaves the same. The form class itself, its designer partial and probably its .resx have to be renamed together so that the partial class halves still match.

Behaviour must stay identical. ULCode still receives the same four values before the form is shown. closeAllActiveForm and KEYNONE still run on every denied attempt, including when the login is already open. The Owner assignment and Show still happen only when no instance exists. The other screens that hand off the same way get the identical rename, including the one whose comments say a missing permission row opens nothing. That logic is untouched, and only the form's name in the comment changes.

A test should drive a denied path in this file and assert several things. An AdminLogin instance is opened and owned by the calling form. ULCode received the user id, level, passtext and the stored menu name before it became visible. A second denied attempt while it is open does not create a second AdminLogin. A test should also cover the delPassSB path in the other screen, to confirm that ULSBCode is still wired to the renamed form.